In the fleet frame, tapping the empty combat system slot opens the combat system chooser, but choosing one does not work properly: the banner at the top of the dialog, which should show the system now on the fleet, is not set up the way the list items are. Selecting a system should put it on the fleet and show it in the banner, with the fleet's number, without errors.

In `_D_Top_SelectCombatSystem.InitRef`, the banner item is made with `new _FleetCombatItem()` and then has its `gameObject` field pointed at "Main/Main/Banner" before `OnCreate` runs. The list items come from `ListView.Create<_FleetCombatItem>`, which probably attaches them through the usual behaviour path. The banner is the one item built by hand. Anything `OnCreate` or the later refresh relies on beyond `gameObject`, such as the transform or child lookups, is probably never wired for it. So when a selection is pushed into the banner, it is likely to throw or draw nothing. I'll attach it with `AddBehaviour<_FleetCombatItem>()` on the banner object, the same way other behaviours are created, rather than patching more fields onto a hand-made instance. That keeps one way of building these items, and `OnCreate` can stay as it is. I still need to check whether other dialogs build items with `new` the same way.

The test should go through the UI: sign in, open Fleet, then the fleet chip, then the empty combat slot. It should show the chooser, tap select on the first item, and show the chooser again. Before the tap, both unlocked systems, Mk.I Hornet and Mk.I Aegis, should be listed. After it, the banner should show its icon, the fleet mark "1" and the name Hornet, and exactly one list item should be left. No exception may appear anywhere in the output.